The tool windows (ship list, slot item list, fleet list, construction history, development history, drop history) always cancel their closing and just hide themselves. That is right when the user clicks the close button. It is wrong when the application exits or Windows shuts down, because the windows then block the exit or shutdown. Closing by the user should still only hide a window. Closing by the system should be allowed to go through.

Each of the six tool windows has a FormClosing handler. It saves the maximized setting, sets e.Cancel to true without condition, and sets Visible to false. Cancelling every time is what makes the close button hide the window instead of disposing it, so reopening from the context menu shows the same instance again. The problem is that the cancel also applies when CloseReason is ApplicationExitCall or WindowsShutDown, so these windows probably hold up Application.Exit and session end.

The smallest fix is to cancel only when CloseReason is UserClosing and keep the rest of each handler as it is, including the settings update and hiding the window. I could list the reasons that must not be cancelled, but allowing only UserClosing is simpler, and it also lets other system-driven reasons, such as an owner closing or the task manager, go through. The same one-line change is needed in all six forms. The test opens each window from its context menu item and closes it normally. It then asserts that the window is hidden but not disposed. Next it calls OnFormClosing through reflection with ApplicationExitCall and WindowsShutDown, and asserts that Cancel stays false. It does not actually shut down the app.